The surcharge for finishing a building early is wrong. The comment promises that remaining time rounds up to whole hours, so 90 minutes left counts as 2 hours, but players are charged as if partial hours did not exist. Up to an hour left can cost nothing extra, and 90 minutes counts as 1 hour. The price on the finish button and the amount actually charged must both follow the documented rounding and stay equal to each other. The file also has to build against the reorganised input-scripts namespace used elsewhere.

In both places that compute the finish-building price (the button config and the actual charge), `hourDiff` is `Math.Ceiling(data.CompletionTime.GetRemainingSeconds()/60/60)`. `GetRemainingSeconds()` probably returns an integral type, so both divisions are integer divisions. The fraction is gone before `Ceiling` runs, and `Ceiling` has nothing to round. 5400 seconds becomes 1 instead of 2, and anything under 3600 becomes 0. That contradicts the comment, and the surcharge from `hourCapIncrease` comes out too small.

The smallest fix is to make the first divisor a float literal, `60f`. Then the whole expression is floating point and `Ceiling` sees the real fractional hour. I make the change identically in both spots, because the comment at the charge site says it must match `GetButtonConfig`. Otherwise the tooltip and the charged amount would differ. Pulling the expression into a shared helper would be cleaner, but an identical one-token edit in both places keeps the two call sites aligned with little risk. Some edge cases still need checking. Exact hours (3600 → 1) stay exact in float. A null `CompletionTime` still yields 0. If the remaining time can go slightly negative, `Ceiling` gives 0 (or -0), which is harmless here.

Separately, the `ContextMenuButton` types now appear to live under `GalsaNia.Quatatia.Input.Scripts`, as the sibling files import. So I swap that using. I also drop `GalsaNia.Quatatia.Messages` and `Modules.Shop.Scripts`, which look unused; a compile should confirm that. A test should pin the hour count: 5400 s → 2, 60 s → 1, 3600 s → 1, null → 0. It should also check that the button price and the charged price agree.